The recursive helper for walking every nested control in the eCTDTool UI tests sits partway down the test class, between two test methods. That makes it hard to find for anyone writing new tests. It should sit with the other shared static helpers near the top of the class, and test behaviour should not change.

The test class has a few static helpers near the top, such as NewDoc. AllControls, which flattens a control tree by taking each child and everything beneath it, is instead defined after a test that checks group/document counts and refid attributes and then calls Close(form). It is only an ordering problem. C# resolves members regardless of position, so the tests work either way, but anyone reading from the top hits calls to AllControls before seeing its definition.

I'm moving the method up, just before NewDoc, and leaving its body unchanged: the same Cast<Control>, SelectMany, and Concat recursion, with the same order of results. I'm not rewriting it as a stack-based loop or splitting it into a separate helper class. That would change more than needed for a placement fix. The move has to keep exactly one definition, or the class won't compile. No new test is needed. The existing suite passing unchanged is the check that behaviour is preserved.